When a glTF file has no "scenes" entry, the reader treats child nodes as roots too. A mesh under a parent then comes out twice, once without the parent's transform. Only parentless nodes should be roots, so each child mesh appears once, placed by its parent.

Without a scene list, the fallback in Gltf.Read probably walks every node as a root. A node named in another node's "children" is then visited twice: once on its own, with only its own transform, and once under its parent, with the parent's transform applied. For a scene-less file that yields a duplicate part that ignores the parent's placement. The right fallback is to gather every index named in any node's children and to start only from nodes that are not in that set. I prefer this to reading just node 0 or the first parentless node, because a file can have several independent roots. The case with "scenes" keeps its current path.

The test reuses the existing glTF from the earlier assertions and removes "scenes". It replaces the nodes with a parent node with translation (0, 0, 5) whose only child carries mesh 0. It then asserts exactly one part, and that its first vertex has Z of 5. That pins down both the lack of a duplicate and that the parent's transform reaches the child.